The CCTV device document shows only the device list and the focused device's settings. The device's channels cannot be seen there. Operators need a channels tab in that document, scoped to the focused device. It should include channels the driver reports as missed, so they can be edited, deleted or previewed without leaving the device document.

Right now CctvDeviceMasterDetailsViewPresenter derives from EntityMasterDetailsViewPresenter and supplies only a list presenter and a details presenter. It contributes no tabs, so a device's channels have nowhere to appear. The base class lets subclasses override CreateTabPresenters to add panes that follow the focused master. I am moving the network, visit zone, alarm and fire protection documents onto the same hook. So I override it here too and yield a new channel list presenter. I don't build a separate document or a custom view for it.

The tab presenter is created with null run parameters. It gets its device through ShowForMaster, which sets MasterDetailsViewParameters.Id and refreshes once a view exists. Before any device is focused, the Id is 0 and the list must come back empty rather than calling the proxy. Tests should check that the tab is created and that it receives the focused device id. They should also check that a zero id gives an empty list and that missed channels are included. The view interface and the summary comment need updating as well.